In GameData.GetCurrentInGameMultiplier, the current daily event is held in a local named `cal`, which says nothing about what it is and reads like a leftover from calendar code. Give it a clear name so the skin-bonus logic is easy to follow. Behaviour must not change.

GetCurrentInGameMultiplier reads AGDailyEvents.Instance.CurrentEvent into a local called `cal`. If that event is not null, its Type is AGEventType.Skin, and PlayerData.SkinSelected matches its ID, then its AmountOffset becomes the bonus. The bonus is added to ScoreMultiplier, ScoreCoinMultiplier, Mission.CurrentMissionIndex and PlayerData.CostumeMultiplierIncrease. The only problem is the name: `cal` hides that this is the active event, and readers have to trace it back to understand the condition.

I'm renaming it to `currentEvent`, which matches the CurrentEvent property it comes from. The variable is local, so this is a plain rename inside one method. No signature changes and no callers need to change. The null check and the order of the conditions stay the same, so a missing event still gives a bonus of 0. Since there is no new behaviour to test, existing tests should still pass. If there is coverage for the skin-event bonus, it should give the same totals as before.